Asking for the readable generic name of a type that is nested inside a generic type, such as List<int>.Enumerator, throws an exception instead of returning a name. It should return a readable name like any other generic type, because one odd type should not break the caller.

When a type is generic, ToGenericTypeString takes the name of its generic type definition and cuts it at the backtick, so "List`1" becomes "List". It then recursively joins the generic arguments with commas. The cut uses Substring with IndexOf('`'). A type nested in a generic type, like List<int>.Enumerator, counts as generic but declares no type parameters of its own, so its definition name has no backtick. IndexOf returns -1, and Substring(0, -1) throws.

I could guard IndexOf with a check for -1 and branch, but taking the first piece of Split('`') handles both cases in one expression. It keeps "List" from "List`1" and leaves a name without a backtick unchanged. The arguments of such a nested type probably come from its enclosing type, so they still get listed after the bare name. A test should pin down that List<int>.Enumerator no longer throws and that its result starts with "Enumerator". It should also check that an ordinary generic such as List<int> still comes out as "List" followed by its arguments.